The protocol handlers no longer compile against the reorganized Weldalio libraries. The instance ID provider has moved namespace, and its value no longer goes straight into an int. The handlers should build again and keep filling in a missing instance ID parameter as before.

Today both parameter-building paths in this handler check whether the key from StringTable.GetString611() is missing. If it is, they take InstanceIDProvider.GetNext() into an int and store its string form. After the library reorganization, InstanceIDProvider probably lives under Weldalio.New.Internals, so I need that using directive. GetNext also seems to return a wider numeric type now, and assigning it to int without a cast fails to compile. I could widen the local variable instead. But an explicit cast to int keeps the stored text in the same shape as before, and it keeps the change small and local. The risk is that a value beyond int range would wrap. I should check what range the provider actually produces.

The other files in this change add using directives for the moved helpers, one also changes the Initial signature and a PostAsync call, and I expect the same kind of fix elsewhere. A test should check two things. When the instance ID key is absent, it gets a decimal integer string. When it is already present, it stays untouched.